The example host starts the services and prints the application log, and that is all it shows. It never opens a project, so nobody can see whether the project-manager and layers-manager services report the right current project, the list of recent projects, or the root layer groups. The host should open a project folder named on the command line, falling back to ExampleProject (created if it does not exist). It should then print what those services see, so plugin authors have a working end-to-end demonstration.

Right now Main builds a PerseusApplication, calls ServicesStartup.Start to get a locator, logs a startup message through ILoggingService, echoes the application log and returns 0. The plugin-facing services for projects and layers are never exercised, probably because the host has not registered its own implementations with the locator. So the first step is to register them right after ServicesStartup.Start, before anything asks for IProjectManagerService or ILayersManagerService. I take the folder from args[0] when one is given and fall back to "ExampleProject" otherwise. I open it through the application's ProjectService rather than through the plugin interface. That matches how a real host would act: the host opens projects, and plugins only observe them. Creating the folder when it is missing is left to OpenProject; I still need to confirm that it actually does this.

To make the layer output mean something, I add one LayerGroup named "Example group" to the opened project. Then I print CurrentProject's DisplayName, Guid and FileSystemLocation, each entry in Projects, and each group from GetRootLayerGroups. That shows whether the services read live project state. One edge case is CurrentProject being null if OpenProject fails, and I should check how that fails. A test should pin down that after opening, CurrentProject points at the opened folder, that the folder appears in Projects, and that the added group appears among the root groups with its Guid.